The date and time editors on the automatic job settings screens no longer handle the Tab key consistently. This form's three start-time editors use one navigation setting, while the neighbouring job forms' time-span and time-slot editors each use a different one. Some of these setting names probably no longer match what the field-pack editor library offers. All of these editors should build cleanly and behave the same way: Tab steps through each field of the editor in turn. Users moving through the schedule settings by keyboard should get predictable behaviour on every automatic job form.

In this form's designer code, startDayTimeEditor, startTimeEditor and startTimeEditor2 each set TabKeyNavigationMode to FieldPackEditor.TabKeyNavigationModes.FieldByField. The sibling job forms set their editors to ExitOnEnd, Field and Fields. That is three or four different names for what look like overlapping ideas. My guess is that the RenbeTra.SmartFieldPackEditor enum has settled on a single field-by-field member, EachField, and that the older names either no longer resolve or no longer mean what they did. I still need to confirm that against the library. In the same neighbouring forms, the AutomaticChangeEvents cases are also being renamed (Updated to Update, Deleted to Delete, Inserted to Insert). So this is a wider alignment with updated dependencies, not a change local to this form.

I am setting the value directly in the designer-generated InitializeComponent rather than overriding it in the constructor. The designer is where these properties live, and it has to stay loadable in the forms designer. A runtime override would leave a stale or invalid value behind for the designer to choke on. Only TabKeyNavigationMode changes. TabIndex, ShowUpDown, Size, Value and the ValueChanged handlers stay as they are, so the tab order between controls is unaffected.

One thing to watch is the editor that previously used ExitOnEnd. Moving it to EachField may change what happens when Tab is pressed on its last field, so that behaviour needs a manual check. All the other job forms with field-pack editors need the same update. A test, or at least a manual check, should confirm three things: each form constructs without error, every such editor reports EachField, and Tab advances field by field inside the editor before focus reaches the next control in TabIndex order.